When the validity dates of an existing territory code change, the save copies the parent's whole new range, both "from" and "to", onto every selected descendant. Children that carried their own narrower validity lose it, and widening a parent also widens every child. Descendants should change only where the parent's edit actually reaches them: they are clamped when the parent's range shrinks past them, and a bound is cleared only where they shared it with the parent. A date-only change also leaves cached lists stale. The other hierarchical code lists behave the same way and need the same fix.

In `ProjdiKodyUzemi`, when `zmenaPlatnosti` is set, every child row found under the parent gets `PlatnostOd = platnostOd` and `PlatnostDo = platnostDo` assigned outright. The recursion then passes the same `platnostOd`/`platnostDo` down, so the whole subtree ends up with the parent's new range. The save only calls `CiselnikCacheCislaVerzi_Proxy.ZmenVerzi("_eKodyUzemi")` when `zmenaKod` is true, so after a date-only edit the cached list keeps serving the old dates. The same pattern appears in the KSD/SKP, odvětvové and druhové třídění code lists, so I am fixing them together.

The rule I want treats each bound on its own. To apply it I need the parent's stored values from before the edit. I load the parent by `ideckoNadrizeneho` into a fresh object before the loop. Presumably the stored row still holds the old dates at that point, and that needs checking against where the save happens. I only do this load when `zmenaPlatnosti` is set. A small helper then decides, for each of Od and Do, whether the child takes the new value. If the old and new values are equal as strings, nothing changes. If the new bound is null, meaning the limit was removed, the child is cleared only when it has a bound and that bound falls on the same date as the parent's old bound, so it was following the parent. If the new value widens the range, the child is left alone: for Od that means the old value is at or after the new one, and for Do the old value is at or before it. Otherwise the range narrows, or the bound is new where there was none. The child then takes the new value when its own bound is null or lies outside it, by date: before the new Od, or after the new Do.

For the recursion I pass the child's resulting dates, not the top-level ones. At the next level the "original parent" loaded from storage is that child's old row, and the "new" values are what it just received. The same rule therefore applies level by level. This keeps a grandchild's narrower range even when its parent was clamped. I prefer this to adding more flags to the caller's `where`/`zmenaDatumOd` logic, because the decision depends on each row's own values and cannot be expressed in the query filter. The comment next to `zmenaDatumOd` should now say that each descendant takes the bound that reaches it, not the whole range.

Edge cases: the parent's old bound may be null while the new one is set. This counts as narrowing, and only children with no bound or one outside the new limit change. The first comparison uses the full value, while the child checks compare `.Date`, so a change in time only can still trigger the narrowing path. I keep that as it is. The cache bump becomes unconditional after every save of an existing item, because dates live in the cached data.

Tests should cover a parent narrowing Od and Do, with a child inside the new range left alone and one outside it clamped. Widening must leave children untouched. Clearing a bound must clear only children sharing it. A three-level chain should show the grandchild's own narrower range surviving. The cache version must rise after a date-only change.